The application setting code in the sequence setup library stops compiling once the detail-setting namespace gains new shared types. One of them is a screen type whose name matches the screen namespace's existing screen type, and this file imports both namespaces. Type names that used to resolve on their own become ambiguous. The file should build again, and every short type name should keep pointing to the same class it did before, so its behaviour and serialized shape do not change.

This file imports several sibling namespaces by wildcard: DetailSettingNS, ScreenNS, LinkButtonNS, IconNS, CustomSettingNS, plus the panel library's Screens, Controls and Controls.Input namespaces. It also imports RenewalControlNS and ArchiveTypeNS. That works only while no two of them export the same simple name. DetailSettingNS is now getting its own Screen class, which carries only a Message. Every bare Screen in this file then becomes ambiguous with ScreenNS.Screen. CancelButton, LinkButton and ControlState probably face the same kind of clash with one of the other imported namespaces, or soon will. I would confirm each one against the compiler errors rather than guess.

I don't want to rewrite each usage with a full namespace, which would touch many lines and be easy to get wrong. Instead I will add using aliases at the top, so Screen, CancelButton, LinkButton and ControlState each bind to one specific class. Screen and CancelButton go to ScreenNS, LinkButton to LinkButtonNS, and ControlState to DetailSettingNS. An alias takes precedence over the wildcard imports, so the rest of the file stays untouched. I will also drop the RenewalControlNS and ArchiveTypeNS imports. They are probably unused here and only add more names that could collide. I still need to check that nothing in the file needs them.

Before settling on each alias target, I need to check which class each usage actually meant. Pointing Screen at the new detail-setting type would compile but silently change serialization. A build of the whole library is the main check. A round-trip XML serialization test of an application setting with its screen and cancel button filled in should confirm the element shape is unchanged.